An element using the event-to-command attached behavior stops forwarding its event to the command after it is unloaded and then loaded again, for example when a tab is switched away and back. The binding should resume automatically on reload and not only when Command or EventName is reassigned.

Right now the behavior attaches the event, and for a FrameworkElement it subscribes to Unloaded so it can detach and avoid a WPF memory leak. OnElementUnloaded calls DetachEvent and does nothing more. After that, the only way back in is a change to Command or EventName, and the comment admits this. Elements in tab controls or virtualized containers are routinely unloaded and reloaded while keeping the same property values, so the command silently stops working.

I want to keep detaching on Unloaded for the leak fix. When that happens I'll subscribe to Loaded, and when Loaded fires I'll unsubscribe and call AttachEvent again. I unsubscribe before subscribing so repeated Unloaded events can't stack handlers. Loaded removes itself so nothing lingers once the element is live again. I'm relying on AttachEvent to re-register the Unloaded handler without doubling it; that still needs a check. The comment gets updated too. A test should unload, reload, raise the event, and check that the command runs exactly once.